Tutorial dialogs on the main menu and in combat tell the screen manager how to behave with two different, overlapping options, one about the input veil and one about forced closing. The real intent is to say whether a tutorial dialog keeps waiting once the screen beneath it changes. Callers should express that one thing clearly and consistently.

Today the main menu tutorials (train customization, expert challenges, progression objective) call WaitForDialog with showBlockInputVeil set to false. The combat tutorials in CombatFtue pass forceClose set to false. Both are probably aimed at the same situation: the player can act on the highlighted element and move to another screen while the dialog is up. Each flag only describes a side effect, the veil or the closing, and not what callers actually care about. I am replacing both with one parameter on WaitForDialog, continueIfBaseScreenChanges, so the choice is stated once. Every one of these callers passes false to it.

The WaitForDialog signature changes, so every other caller in the project must move off the old named arguments, or it stops compiling. I still need to check how the veil and close behaviour are derived from the new flag. In CombatFtue, MarkOneTimeMessageComplete runs right after the wait. A test should confirm whether that line still runs when the player leaves the base screen mid-dialog, and that the main menu tutorial highlights still let the player reach the targeted button.